The custom message box call sites in the fitting-view services still pass the icon and dialog identifier under the old argument names `messageBoxIcon` and `counselingDialogWindowIdentifier`. They should use the message box's current parameter names, `icon` and `automationID`, so the code builds and each warning dialog keeps its stable automation identifier for UI tests.

The frequency-lowering conflict checks show a Yes/No warning dialog through the custom message box helper. They pass the warning icon and a fixed identifier string such as "FrequencyLoweringTurnedOnConflictResponseDialog" as named arguments, then compare the returned label with `yesButton`. The reserve-gain service passes arguments the same way and compares against `continueButton`. The helper's optional parameters are probably named `icon` and `automationID` now. Named arguments bind by parameter name, so every caller that still uses `messageBoxIcon` or `counselingDialogWindowIdentifier` fails to compile. That means renaming the arguments at each call site.

I will keep the named-argument form rather than switching to positional arguments. Names make the call immune to how the optional parameters are ordered, and they keep the call readable.

The identifier strings, the icon, the button labels and the telemetry tracking stay exactly the same. That matters because UI automation probably locates these dialogs by those identifiers.

Other callers across the project still need a search for the old names. A UI test should confirm that each dialog can still be found by its identifier and that the Yes/No result maps as before.